Smoke puffs let go together at the same spot should not all swirl the same way. Each puff should pick its own turn between the smoke's left and right turn, so a clump spreads both ways. Nothing checks this today, so a regression would go unnoticed.

I am adding a test that pins down how smoke picks its turn, and I am not changing the smoke code itself. As I understand it, a new puff gets a random turn between the smoke's left and right limits. The regression I want to catch is a random value drawn once and shared by every puff added in the same moment, so a clump all curls one way. The test loads the lab and picks a spot offset from the player. The odd fractional offset makes it unlikely that any other smoke sits exactly there. It then adds sixteen puffs there with zero velocity in a single call.

I then wait, with a 10000 limit, until the puffs still at exactly that position include at least one whose direction Y is negative and one whose Y is positive. Matching on the exact position keeps unrelated smoke out of the count, and it relies on unmoving puffs staying put. I use WaitUntil rather than an immediate check because the turn is probably applied on a later update. Sixteen puffs makes it very unlikely that they all land on one side by chance, so the test should not be flaky.